Tapping the purchase button on a book's detail page opens the browser shop and adds the book to the shelf, but the "collected" toast never shows, even for books that were not on the shelf before. Also, if a confirmed request fails, the page's buttons stay out of date.

Right now, in the branch where ClickFilter.Instance.check() passes, GoToBrowserShop is called and then AddBookShelf runs. Only after that does the code call CheckAlreadyExistBookShelf. The add has already happened, so the check probably always finds the book, and ShowCollectTips(true) never fires. The comment above it frames this as "only if the add did not take effect", which is not what users want. I'll read CheckAlreadyExistBookShelf into a local before AddBookShelf and show the toast only when the book was not there. Reversing the order would be another option, but taking the snapshot first is clearer and keeps the add unconditional. I'll rewrite the comment to match. A test should cover both cases: the toast shows for a new book, and it does not show for a book already on the shelf.

In the confirm dialog further down, the error delegate only calls ShowLoading(false). I'll also call UpdateBtn() there so the buttons match the actual state after a failure, the same as the success path probably does.